The network-share connection class only works on Windows, because it calls mpr.dll to connect and disconnect. The server and agent now need to run under Mono on Linux, where a share is just a mounted folder. Opening and closing a share there should work without Windows APIs. A share that does not exist should still give a clear bad-path error.

Right now Open builds a NetResource with ResourceScope.GlobalNetwork and connects through mpr.dll. Dispose calls WNetCancelConnection2 with force set to true. On Linux under Mono that P/Invoke has no library to load, so opening or disposing a share connection probably throws. That would happen before any report work can start. Off Windows, the share path is already a local folder, usually a mount, so there is nothing to connect. I'll check Environment.OSVersion.Platform against PlatformID.Win32NT. I prefer that to catching DllNotFoundException, which would mix real failures with simply being on a different platform.

When the platform is not Win32NT, Open only checks that the folder exists. If it is missing, Open throws a NetworkInformationException with ERROR_NO_NET_OR_BAD_PATH, which is probably the same error Windows callers already handle for a bad path. Dispose skips the cancel call. It still runs whether or not Open succeeded. Tests should pin down three things off Windows: an existing directory opens and disposes cleanly, a missing one throws that error code, and disposing after a failed Open does not throw.